The screen dump the test harness prints gives no way to check two things the tests now need. It does not show how far a splash GUITexture has faded, so the splash timing and alpha cannot be pinned. It also does not show objects that are active but have their renderer switched off, such as the floor detail hidden along with the floor. The dump should report both, so tests can assert them.

The screen dump walks the active objects. It prints each TextMesh's text, then fog and skybox lines, then one line per object-name group: a count for duplicates, otherwise the position. The Renderer state is never printed, so an object whose renderer is off looks exactly like a visible one. GUITextures are not printed at all. The splash test wants alpha readings at set frames, and the level-style tests want to see that FloorDetail's renderer is off with the floor. FloorDetail is no longer a child of Floor, so it can stay active while not drawing.

I'll add a "guitexture name: alpha …" line for each enabled GUITexture, using N for the number format. An enabled check keeps hidden GUI elements quiet. For renderers, I'll count the disabled ones in each group and add ", renderer off k" to the object line. I keep the existing line text unchanged ahead of the suffix so current assertions and position parsing should still match, though Play.Pos probably deserves a check. Counting per group, not per object, covers the clone groups too. Tests should pin the splash alpha at chosen frames and the floor detail's renderer flag per style.